A Fluent setup cell cannot currently tell which meshing (TGrid) cell, if any, feeds it mesh. Setup-side logic needs to find the upstream meshing cell's data, so it can act on a connected mesh, and get nothing back when no meshing cell is connected.

The setup data class already gives access to its solution through a small helper built on Utilities.GetFluentSolutionObject, and it holds a collection of UpstreamConnectionObjects. Nothing walks those connections to find a meshing cell. On the meshing side, the TGrid data is gaining a lookup the other way, to the setup it feeds. So the setup side needs the matching lookup, and it should go through the same Utilities path. I add GetTGridDataObject, taking an IQueryContext. It walks UpstreamConnectionObjects, skips any whose UpstreamObjectReference is null, resolves each referenced container with Utilities.GetFluentTGridObject, and returns the first non-null result.

Upstreams that are not meshing cells should just resolve to null and be passed over. That last point still needs a check inside GetFluentTGridObject. It also needs a check whether UpstreamConnectionObjects can itself be null. GetContainerInfo guards against that case, and this loop does not. Tests should cover three cases: no upstream, a non-TGrid upstream, and a connected meshing cell returning its data.